The screens, the design (Auslegung) code and the printouts read and set project values under names that the Projekt class does not offer. Examples are the AC connection plan, the site address, the roofs, the load profile type and annual consumption, the rated power, the reactive power factor, the terrain category, the chosen combination and whether the project can be printed. Because of this, these callers cannot reach values the project already holds. Projekt should answer to the names its callers already use and return the same underlying data, with sensible results when parts of the project are still empty.

Projekt already holds most of what the callers want in its own fields. These include m_ACAnschlussplan, m_Standort, m_Daecher, m_LastprofilTyp_Gewaehlt, m_Lastprofil_Gesamtleistung_kWh, m_Leistungsfaktor_CosPhi, m_GelaendeKategorie, m_kombination, m_FilterWechselrichter and others. The trouble is naming. The screens and printouts ask for Ts, Adresse, listeDaecher, Dachflaechen, LastgangName, Stromverbrauch, GesamtNennleistungkWp, getCosPhi, AusgewaehlteKombination and so on. Often several callers want the same value under different names: the load profile type is read as LastgangName, Lastgang and BerechnungsTyp, and the terrain category as getGelaendekategorie, Gelaende and GK.

I can rename the fields, rewrite every caller to one name, or give Projekt thin members that forward to the existing fields. Rewriting callers touches many screens and printouts and risks breaking code I am not changing otherwise. So I add forwarding members, grouped in their own regions so it is clear they are names over existing state and not new state. Most are ReadOnly. I give a setter only where a caller writes: LastgangName, NSRBeachten, KomponentenDaten and AktuelleKombination. Where a caller expects a function, as with getDcAnlagengroesse, getAnzahlModule and get_Blindleistungs_Faktor, I use a function.

A few members derive a value instead of only forwarding one. PR returns PerformanceRatio times 100, because callers want a percentage and the stored value is a factor. Gebaeudehoehe_m divides Gebaeudehoehe, which is in mm, by 1000. DruckMoeglich wraps isPrintable. The flags StatikBerechnet, LastberechnungVorhanden, BallastberechnungVorhanden and WirtschaftlichkeitBerechnet test whether the matching object is Nothing. PreiseVorhanden tests m_Preiskalkulation_Summe against 0. HasSpeicher needs m_GewaehltePVSpeicherArtikelnummern to be non-Nothing and to have a count above 0.

The empty cases need care. Version returns 0 when m_ProductVersion is Nothing, and otherwise its Major part. The NSRBeachten getter returns False without a filter, and its setter creates a FilterWechselrichter first. einspeiseregelung returns Nothing when there is no filter. AusgewaehlteKombination returns Nothing when m_kombination is Nothing or empty, and otherwise its first entry. ERstelltHNN returns Nothing when m_BenutzerHNN_m is 0, so a user value of exactly 0 m cannot be told apart from no value. That case is worth checking against what the callers expect.

The combination members have to agree with each other. setAuslegungsResultate copies the given list into a new DataList and assigns it to KombinationListe. setSelectetAuslegung builds a list holding at most the one chosen entry and assigns it to Kombination. AktuelleKombination's setter goes through setSelectetAuslegung, and its getter reads the first entry of m_kombination. I still need to confirm that the existing Kombination property writes m_kombination, or the round trip breaks. Several of these members rely on values the callers also set directly, such as PerformanceRatio, Gebaeudehoehe and the storage and statics inputs, so those become plain properties in the other part of the partial class. uebernehmeDaten simply stores the given Projektdaten.

Tests should pin down these points. Each alias must return the same value as its field. PR must return the percentage for a given factor. Gebaeudehoehe_m must return the conversion from mm. Version must return 0 without a product version. NSRBeachten must return False without a filter and must create the filter on set. HasSpeicher must be False for a Nothing list and for an empty list. AusgewaehlteKombination must be Nothing for an empty list. Setting AktuelleKombination must make that entry the one read back, and setting it to Nothing must leave no selection. ERstelltHNN must be Nothing at 0.